When an existing POLST form that is no longer active is opened for editing and saved, its scanned form gets swapped for a different file. Saving an edit should leave the form's own scanned document attached, so records keep pointing at the right scan.

In the edit branch for a form that already has a scanned form, the code hides pnlddlScannedForm and shows a read-only link (lnkScannedForm2) with the file name instead. The dropdown ddlScannedForm is hidden but still present, and its selected value is probably what save reads to set ScannedFormId. Its items seem to come only from the pool of available scans, which most likely excludes one already assigned to this form. So on postback the first available scan gets posted and replaces the real one. My fix inserts the form's own scanned form at index 0 and selects it. I keep the save path as it is and do not special-case it for the hidden panel. The inserted entry carries the correct value and keeps the dropdown and the save path consistent.

The test should cover this. It creates a form, records its ScannedFormId, and sets FormStatus to 3 so the form is not active. It then adds another scanned form so the pool is not empty, opens the edit page, saves with btnSubmit, and checks that the ScannedFormId has not changed.